The loyalty translation code doesn't log in one consistent way. Some classes write through the shared file log helper singleton, and others use the Crindsom log file, so loyalty diagnostics end up split across different sinks. I want every loyalty class to write through one logging entry point. That way the destination can be controlled in one place and a request can be traced end to end.

Right now the response translator calls FileLogHelper.Instance.Write directly for its debug and error lines. The request class and the request processor do the same, using fully qualified names or a Log alias. The SSL communication handler goes a different route entirely, through CrindsomLogFile.Instance.Log with Trace, Error and Write calls. Each class is bound to a concrete global logger, so there is no single seam for redirecting or configuring loyalty logging. I'm adding one ObdaTra-level LoyaltyLog.Writer that exposes the same surface these sites already use: Write with a severity, a format string and args, WriteFunctionStart, WriteFunctionReturning and WriteException. Keeping those signatures lets every call site switch with almost no edits.

I considered just moving everything onto FileLogHelper, since most code already uses it. That would still leave each class coupled to a global singleton. I reference the writer with the global::ObdaTra prefix so no local or imported Log name can shadow it, and then the TelteBex.Log usings and the Log alias can go.

Messages and severities need to stay exactly as they are. The catch blocks in TranslateReponse and Transform still log and then rethrow with the message text only. Connect still returns false rather than throwing.

I still need to check any other loyalty files for leftover FileLogHelper or CrindsomLogFile calls. A test should confirm that a malformed response is logged at Error level through the new writer and still throws.